Local-content handling on the client side lives in two places. The live schema endpoint has its own delete helpers and builds its own host description, and the external-download import endpoint calls back into those helpers on the live endpoint. The two can drift apart, and the import cannot stand on its own. I want one owner of the local contents, meaning the delete and the client description built from the installed statuses, that both endpoints use, with the same argument checks and the same error reporting. The now-unused busy counting in the system endpoint services should also go.

Today the import's DeleteLocalContents and DeleteLocalContent are thin wrappers. They pass Storage and Id to static ClientSchemaEndpoint.DeleteLocalContents and DeleteLocalContent. Meanwhile ClientSchemaEndpoint keeps its own m_SystemEndpoint and calls its own GetClientHostInfo for GetSupportedLanguages and GetContentAccess. So the import depends on the live endpoint for its deletes, while the live endpoint repeats what the import already does.

I reverse the direction. The import takes over the delete bodies. Both methods throw ArgumentNullException for a null argument. With preserve set, DeleteLocalContents removes every stored value whose Info.ContentId is not in the given array; otherwise it removes exactly the given ids. Any failure is wrapped in a SchemaException carrying Id, with the message "Cannot delete local contents." or "Cannot delete local content: {id}." formatted with the invariant culture. A small internal GetClientHostInfoOfStatuses exposes the import's GetClientHostInfo to the live endpoint.

On the live side, the SystemEndpoint setter builds a ClientSchemaEndpointImport from m_Id, m_Name, m_Storage.Location and the given system endpoint. A private Local property throws when nothing is connected yet. Deletes and host-info calls then go through Local, and the static helpers, along with the now-unused usings, can probably go. I'd rather not keep the statics shared, because the point is that the import owns this logic without reaching back. Separately, nothing waits on m_BusyCount in SystemEndpointService, so I empty the begin and finish hooks but keep them because the services call them.

Tests should cover several cases: preserve true keeps only the listed contents, preserve false removes only them, and a null array throws. A storage failure should surface as SchemaException with the endpoint's Id. Using SystemEndpoint or Local before connecting should throw InvalidOperationException, and setting it twice should also throw.